Several local variables across the game scripts have names that are misleading or meaningless. Examples are a single cat entry called `configs`, a list called `dic`, and a flag called `adok` that is true when no ad object exists. This makes the code harder to read and easy to misuse. Rename them to say what they hold, without changing behaviour.

In `GamePanel.UpdateCat`, `CatInfoes.Find` returns one cat entry, but the variable is called `configs`. A reader would expect a collection there. It feeds the title, couplet and background sprites, and its `spine` is compared by name with the current child so the spine object is rebuilt only when the name differs. I'll rename it `catInfo` and leave the logic as it is. `Find` still returns null for an unknown id, so the comment that it throws still holds.

The same kind of naming problem shows up elsewhere, and I'll fix it all at once. `LoadAd` returns `isAbt`, which is true only when no ad object is created, so `noAd` is accurate. The `adok` field in `ResetPanel` stores that return value, so it becomes `noAd` too. That name also makes the immediate-reset branch read correctly. `dic` in `GetConfigsList` is a list, `s` in `Drop` is a loop guard, and `tinyInt` and `l` in `GameManager` hold the user area and the drop group results. The rename in `RedBagRainPanel` follows the same idea. These are local and field renames only, so no public signatures change. There is no behaviour to test beyond confirming that the project still compiles.